When contacts finish loading, the combo's loading state is ended by calling BeginInvoke on the combo. This fails or is skipped when the control's handle isn't ready, so the loading indicator can get stuck. Loading should always end, and do so on the UI thread.

PopulateContacts calls BeginLoading, then streams GetContacts on Scheduler.Default and adds each contact to _contacts. In Finally it checks _combo.IsDisposed and marshals EndLoading with _combo.BeginInvoke. That makes the cleanup depend on the control's state. BeginInvoke needs a window handle, so if the handle is not created yet it probably throws inside Finally. If the combo is disposed, EndLoading never runs at all, and any state that BeginLoading set stays stuck.

I will capture SynchronizationContext.Current at the top of PopulateContacts, while still on the calling thread, and Post EndLoading back to it. When there is no context, as in a test or a non-UI caller, I will call EndLoading directly. This removes the IsDisposed guard, so EndLoading still needs a look to make sure it tolerates a disposed combo. The Add calls on _contacts still run off the UI thread, and that is left as it is. A test should check that EndLoading runs both with and without a SynchronizationContext, including when the sequence errors.